The overnight-stay account number 1000, and in one place the service account 3000, is hard-coded as a bare literal throughout the price-split code. It should come from one named definition, the way the board account already does. That keeps the value readable and lets it change in one place.

In this file the price split picks the board account through Constants.KONTO_VERPFLEGUNG, falling back to it when logS.Konto is 0. The overnight-stay account, though, is written as the literal 1000. That literal appears as the starting value of the local konto and on each zero-amount PreisdetailStruct added as a placeholder when a position has no price detail. Several sibling files repeat the same literal in the same PreisdetailStruct blocks. One of them also compares KontoId against 1000 and 3000 directly. When the same number is scattered like this, one copy can drift from the others.

I will use a named constant, Constants.KONTO_UEBERNACHTUNG, next to the existing KONTO_VERPFLEGUNG. I prefer that to a local field, because every file needs the same value. It must stay 1000, so behaviour does not change. KONTO_SERVICELEISTUNGEN probably holds 3000, matching the literal it replaces. Comments that say "account 1000" can stay as they are. A test should pin down that the placeholder and remainder lines still carry Konto 1000.